In the model tree's context menu, the 构造型 entry does not let users apply a stereotype. Clicking it shows no usable list, so users cannot see which stereotypes fit an element or add one from the tree. It should open a submenu of the stereotypes that can be applied to the selected element. That means those from the metamodel for the element's metaclass and its base classes, plus those that project profiles allow for its kind, sorted by name. Stereotypes already applied should show a check mark. Choosing an unapplied one should apply it as a single undoable step and refresh the tree node. When nothing applies, the entry should be disabled.

Today `GenerateMenu` has no branch for `MenuType.StereoType`, so it probably returns an empty `MenuItem`. The tree builds a separate "构造型" item whose command creates that menu and calls `Open()` on it. That `MenuItem` is not attached to anything, and it has no children, so the user gets nothing. I will fill the menu in `MenuGenerator`, and the tree will add the generated item directly as its submenu. In the tree I keep the icon, and I disable the item when `IsEnableBy(entity)` fails or the menu has no items. The menu is then built each time the context menu opens. This is what makes it acceptable to capture each item's `applied` state when the item is created.

To collect candidates, I start from `TryGetInherentMetaClassAndStereotype`, which gives the element's metaclass and any stereotypes it already owns. I widen the metaclass to its generalization bases and walk the `extension` relations that target any of them. For each relation I take the stereotypes derived from its source through `TryGetDerivedSchemasByBaseSchema`. That method probably already leaves out abstract ones, but that needs a check. Profile stereotypes come from `TryGetApplicableStereotypesBy`. I merge everything into a dictionary keyed by id so that duplicates collapse, and I sort by name.

The subtle part is stereotypes that carry a customization. Applying one turns an element that has no stereotype yet into that stereotype's kind. `TryAttachExtraStereotypes` skips such a stereotype when the element already has one. Listing it in that case would give a menu item that does nothing. So a customized stereotype that is not yet applied is listed only if the element has no own stereotypes and the extension targets exactly its own metaclass, not a base class. The element's metaclass stays the same after the kind change, and that keeps the result consistent. A stereotype that is already applied is always listed, so its check mark is visible. Uncustomized stereotypes are listed freely.

Clicking an item that is already checked does nothing. I am not adding removal here. For an unchecked item, I wrap `TryAttachExtraStereotypes` in `BeginTransactionCommandSet`/`EndTransactionCommandSet`, so that undo reverts it in one step. Then I call `ModifyTreeNode` so that the tree shows the new kind or label. If `TryGetInherentMetaClassAndStereotype` fails or returns no metaclass, the menu stays empty and the tree item ends up disabled.

A headless test on a new SysML project should cover the following. The 构造型 submenu for a typical element lists the expected stereotypes in name order, with none checked. After one of them is chosen, rebuilding the menu shows that stereotype checked, and the tree node has been updated. A single undo reverts the application. An element with no applicable stereotypes gets a disabled entry.